The subject-two exam score page has three problems. Typing a malformed start or end date into the search box makes the page throw instead of simply not filtering. The per-row score action stores 0, which is not a fail, while the batch fail action stores 2. After a batch pass or batch fail submission, the students' exam-attempt counts are not refreshed, so they stay stale. Bad dates should be ignored, the row action should record a fail, and attempt counts should be correct after every score save.

The search builder trims txtStartDate and txtEndDate. When both are non-empty, it calls DateTime.Parse on each value with " 0:00:00" or " 23:59:59" appended. Any text that does not parse throws from that call. The simplest fix is to test each value up front with DateTime.TryParse, using the same suffix, and clear it if it fails. After that, the existing check for two non-empty values skips the km2date range. The later Parse calls then only see strings that are known to parse. I prefer this to wrapping the block in a try/catch or reworking the filter, because it keeps the existing structure. If only one date is bad, the range filter is dropped. Whatever the code does with a single date still needs a look, but it probably also just sees an empty string.

The per-row handler calls BatchUpdateKM2Score(0, …). The batch fail path uses 2, and the other subjects use 1 for pass and 2 for fail, so the row action should pass 2. This handler already calls BatchUpdateKM2Times afterwards. The batch pass and batch fail handlers do not, so I add that call after their score updates. Attempt counts then follow every score write.

Pages for subjects one, three and four have the same three defects and need the same fixes. Tests should check that an invalid date returns results without an error, that the row action leaves km2 score at 2 with updated times, and that both batch paths refresh the times.